Service-layer client calls go through a shared call helper that is told the service address, the operation name, the return type and the parameters, but not which binding the proxy configured. So when a deployment sets up a non-default binding for a service, calls made through the helper may not honour it, and the helper and the proxy's own endpoint can disagree on how to talk to the same address. Every client call should carry the proxy's binding along with its URL, so both paths always use the same connection settings.

Each proxy method in this server-management client builds a WCFCallInfo and hands it to the shared helper. It sets ServiceUrl to baseUrl, which a comment says is the same value used to build the endpoint earlier in the method. It also sets MethodName as a plain string, sets ReturnType to match the cast on the result, and adds one WCFCallParameterInfo per argument. The binding, which the proxy probably also uses to build that endpoint, is never put on the call info. Whatever the helper does for transport, it gets no binding from here and probably falls back on some default of its own.

That is the gap. The comment already promises that the helper and the endpoint "always point at the same address", and the same promise should hold for the binding. Any binding setting a deployment relies on, such as a message size quota, a timeout or a transfer mode, could be ignored on the helper path. The mismatch would show up only under load or with large results, such as big Account[] or Group[] arrays, which makes it hard to trace.

The fix I want is to set info.Binding = binding right after info.ServiceUrl = baseUrl in every proxy method. In this file that means all ten: the effective-user, group and user lookups by path, each in its full-object form and its IDs-only form, with and without the WithAccess variants where they exist. I considered letting the helper work out a binding from the URL scheme, or keep one default binding for all calls. The proxy, though, already holds the exact binding it built the endpoint with. Anything the helper works out could drift from that, which is the same split the comment warns about for the URL. Passing the proxy's own instance keeps one source of truth and matches how ServiceUrl is already passed.

The same pattern runs through many other generated-style clients, including the API service, modules, hints, portal lock, database integration, profiler control and entity actions. Each names its local variables differently (binding, actualBinding, myBinding, usedBinding, finalBinding, theBinding, b). Each needs the same one-line addition next to its ServiceUrl assignment, using whatever local it used to build its endpoint. WCFCallInfo needs a Binding property, and the helper that runs the call needs to use it when it creates its channel. I still need to look at both before relying on this. If any other caller builds a WCFCallInfo without setting Binding, it should keep working. So the helper probably needs a fallback when Binding is null, rather than throwing.

Edge cases to think through. Some methods here declare a return type and cast the result. The void operations elsewhere leave ReturnType unset, and that stays as it is, since this work touches only the binding. Where a call info is rebuilt on each retry, as in the hints client, the binding must be set inside the loop along with the URL, so every attempt uses it. Where several statements share one line, as in the entity-actions client, the assignment goes in that same line, between the URL and the method name.

A test should check that the helper receives the exact binding instance the proxy built its endpoint with, not just an equivalent one. One case could use a deliberately non-default binding, for example a raised message size limit, and confirm that a large result from one of the by-path methods comes back intact through the helper. Another should confirm that a call info with no binding set still goes through on the fallback path.